The section library view model no longer builds against the current data and gateway libraries. Several calls use older signatures, an older database status name and an older way of reaching a section item's properties. Notification hookups replace the whole handler, where the events now expect handlers to be added to them. I want this view model brought in line with those APIs without changing what it does. Group import with conflict handling, moving materials for new custom sections, copying a section, opening the import view and exporting the library should all keep working. The sibling material view models are being updated the same way.

Today this view model calls `TImportManager.CreateConflictItem` with only the strings, the converted item, the default solution and the read-only flag. It calls `TLibrarySectionTools.GetAllMaterialIDs` with just the custom section. It calls `TParametricSection.ConvertSectionType` with just the section type. It calls `ViewModelCommon.TViewModelCommon.ExportLibrary` starting with the path. These helpers now take an extra leading argument, and the calls no longer match.

For `CreateConflictItem` I pass `TImportManager.il.Instance`. For `GetAllMaterialIDs` I pass `TLibrarySectionTools.MetaTLibrarySectionTools.Instance`. For `ConvertSectionType` I pass `TParametricSection.MetaClass.Instance`. The `il` name is unclear, but it is the instance the import manager exposes for this argument. For `ExportLibrary` I pass null as the first argument, since this view model has nothing to supply there. I still need to check that `ExportLibrary` treats a null first argument as "none" and does not dereference it. The other arguments, including the combined `SUBSMElements` flags and `exportedID`, stay as they are.

The `DatabaseStatus` enumeration no longer has `NotFound`. The material move step is meant for sections that are not yet stored, so the matching value is `NEW`. The nearby comment still names the old status and probably wants a small wording update so it does not mislead.

In the copy path, the code reaches the source properties through `@default.Properties.Data`. The item now exposes its data as one object, so I go through `@default.Data.Properties` instead. The clone stays, so the copy keeps sharing no data with its source. The definition branch is left unchanged.

The handler hookups on `TItemSetNotifier.PropertyChanged` and `TImportSectionManager.OnGroupsImported` use plain assignment. With these members as events, assignment is not valid from outside the declaring class. Subscribing with `+=` is the right form. It also means any handler a notifier sets up for itself is not overwritten. All four notifier sites in the import and add-group code change alike, and so does `GetImportViewModel`. Each notifier is created fresh, so subscribing once does not produce duplicate calls. For `OnGroupsImported`, a new `TImportSectionManager` is made on every call, so repeated calls to `GetImportViewModel` do not stack handlers on one object. I did consider wrapping these calls in compatibility helpers. I decided against it, because the sibling material view models are moving straight to the new signatures, and matching them keeps the code consistent.

A test should import groups that clash with local ones, both identical and differing. It should check that the conflict items carry `UseLocalItem` and `UseProposedItem` respectively. It should also check that editing an imported group raises `SetsItemChanged`. Another test should confirm that materials are moved only for custom sections whose status is `NEW`. A third should copy a section and check that the copy's properties are a separate object with the new ID. Finally, a test should confirm that the import view model reports imported groups back through `ImportGroups`, and that exporting runs with the null first argument.